In the form classes, the private delegates that back each property's change event have opaque names such as enb, enc and end. Nothing in the name shows which property they belong to. The property setters, the custom event accessors and the handler register/unregister methods all refer to these fields directly, and so does an explanatory comment. A reader has to trace each one back to see what it does. Each backing delegate should have a name that clearly identifies its property, used consistently across the forms. Behaviour must not change.

In this form, three private EventHandler fields, enb, enc and end, back the public events eventUpdate_VE_Porzadek, eventUpdate_v_F7_Opcje and eventUpdate_vButtonOK. The event accessors Delegate.Combine and Delegate.Remove into these fields. The setters for VE_Porzadek, v_F7_Opcje and vButtonOK compare the value, store it, mark the field dirty and then call the matching delegate after a null check. RegisterUpdateHandlers and UnregisterUpdateHandlers attach and detach BindControls straight on the fields, not through the events, and a comment says this has the same effect. Nothing is wrong at runtime. The problem is that the three-letter names say nothing, so mapping a setter to its event means reading the accessors.

I'll rename each field to handlerUpdate_ followed by the property name: handlerUpdate_VE_Porzadek, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK. This mirrors the existing eventUpdate_<property> naming, so the field and its event line up visibly. I'm applying the same scheme in the other forms that use this pattern, such as the ones that used sew..sfa, trj..trp and rvk..rvn. A reader then learns it once. The alternative the code suggests is to drop the custom accessors and make them field-like events, so the compiler owns the backing field. I don't want that here. RegisterUpdateHandlers and UnregisterUpdateHandlers use the fields directly, and in at least one other form the accessors are marked MethodImplOptions.Synchronized. Changing the event shape is a behavioural change and does not belong in a naming cleanup.

Every reference has to move together. That covers the three field declarations, the null checks and invocations in the setters, the add/remove bodies, and the += and -= of BindControls in both register methods. The doc comment on eventUpdate_VE_Porzadek names enb, and the reflect.Register comment for vButtonOK says its setter raises the event through end. Both comments need the new names, or they will point at fields that no longer exist. The fields are private, so no other class should be reading them. Still, I should search the project for any other use of the old identifiers in this class, for example a partial class file.

I need to watch for collisions. A name like handlerUpdate_VE_Porzadek must not clash with an existing member in the same class. The set of properties with backing delegates varies per form: one form also has qNrDokOD and qNrDokDO, another has v_jest_grupa_WNP, v_kl_ok and v_bylo_ok. So I derive each name from the property its event is tied to, not from position in the list. In the form where registration is split into a separate file, the += lines there must use the same new names, or the build breaks.

Behaviour stays exactly the same. The setters still raise the event only when the normalized value changes, the dirty flag still goes up before handlers run, and the parent's eventUpdate_v_Opcja_Aktywna subscription is still removed in UnregisterUpdateHandlers. The compiler checks most of this: a missed reference to enb, enc or end fails to compile. Comments and strings are not checked, so I'll grep for the old names afterwards.

A test should pin down the wiring. Setting VE_Porzadek, v_F7_Opcje or vButtonOK to a new value should call a handler attached through the public event exactly once. Setting the same value again should call nothing. After UnregisterUpdateHandlers, BindControls should no longer run on a change, which shows the register and unregister paths still point at the same delegate.